When an error report is built for an exception that was never thrown, the method and object fields come out empty. So do the stack, inner exception and full text fields. A single null session value also cuts the session listing short. Reports should keep every field they can fill and list every session key, so logged errors stay complete and useful.

The report fills each XML element in turn inside one try block. On a never-thrown exception TargetSite is null, so reading TargetSite.Name throws. That skips the method and object elements and everything after them, including the inner exception and the ToString text, even though those need no TargetSite. I plan to use null-conditional access on TargetSite and on DeclaringType, which can also be null. Setting InnerText to null should just leave the element empty, so the try can run to the end. I could split the block into a separate try per field instead, but that spreads noise across simple assignments when the only known failure is the null dereference.

In the session loop, tmp.ToString() throws on a null value, which probably ends the listing. Convert.ToString(tmp) gives an empty string for null, so that entry shows an empty value and the loop goes on. The nearby comments need rewording to match. Tests should build a report from a new, unthrown exception and check that text and message are filled. They should also put a null session value between other keys and check that all the keys appear.